The array overload of LIBMath.Spline returns true but never writes anything into the destination arrays, so callers using arrays get no curve. It should interpolate the chosen source range the way the List overload does, and report false for a range the arrays cannot hold.

Right now the array overload of Spline only sets blFlag to true and returns it. It ignores iStartIndex, iEndIndex and the source arrays, and leaves adDestX and adDestY untouched. Anyone on the array path silently gets the destination arrays back unchanged. I want it to reuse the List machinery instead of duplicating the math. I copy the source arrays into Lists, take GetRange from iStartIndex for the inclusive count, build the P/A/B tables with SplineMakeTable2, then fill every slot of the caller-sized destination arrays at t = k/adDestX.Length using SplineSpline. A range that runs past the source arrays makes GetRange throw. I catch that and return false, and I also return false when SplineMakeTable2 fails.

The test should pin down three things. First, the array form on a padded source (indices 1..4) gives exactly the same 12 samples as the List form given those four points directly. Second, a concrete sample: index 4 is 1 in both X and Y to nine places. Third, an out-of-range call such as 3..6 on the six-element arrays returns false rather than throwing.